When a second instance of this singleton comes up (for example after a scene reload), the screen overlay it has just set gets wiped. The older instance is destroyed from the newer one's Awake and clears the overlay keywords and texture as it goes. The overlay should survive that replacement.

Today Awake destroys the GameObject of any existing self and then sets self to this. OnDestroy calls DisableScreenOverlay unconditionally and only then checks self == this before nulling self. Because Destroy is deferred, the old instance's OnDestroy runs after the new instance has already set self. The new instance has probably also configured the overlay by then. The old one's unconditional DisableScreenOverlay clears the global keywords and texture out from under it. The self-null guard already works for exactly this ordering, so the fix is to move DisableScreenOverlay inside that same self == this check. I am not adding a separate ownership flag, since self already identifies the owner.

The edge case to keep is the real teardown: when the current instance is destroyed, self == this still holds and the overlay still gets cleared. I also need to update the comment in Awake so it says the old instance leaves the overlay alone too. A test should check two things. First, replacing an instance leaves the overlay enabled. Second, destroying the sole instance disables it.